The test suites each answer dialogs their own way. There is a dialog helper that these tests call, and Issue8 keeps a private timer that closes every visible form and records its title. The goal is one shared way for all test classes to answer message boxes and file dialogs and to collect message texts and titles. That would stop the helpers drifting apart and make a test read the same whichever issue it covers.

Today the Issue3 and Issue5 tests call WithDialogsAnswered to run an action and get back the message box texts, sometimes with a file name such as the csv path. Issue8 has its own CloseMessageBoxes timer. That timer closes any visible form other than the owner and keeps only its title. I am moving all of this into DrawingTest as WithDialogs, an instance function. It takes a ParamArray of answers: DialogResults for the message boxes in turn, with OK once those run out, and strings that are queued into FileNames. It records texts in Messages and titles in MessageTitles. A file dialog is closed when no name is queued.

In the file I am changing, the calls keep their shape, so I just rename them: the frmSurfaceFromDISREG clip test and the refused-empty-name test. Both must still get {"Boundary file created: ..."} and {"Cant create surface"} back. WithDialogs returns only the messages since its start, so each call's list stays per call. ShowAndDo becomes generic and runs act only once, because Mono raises Shown again when a form reshows after a pick. The existing lambdas that take f and DirectCast still compile. The tests should pin the same message lists as before.